Each PMI annotation type spells the leader attach-position values in its own way. This switch uses names like LEFT_TOP_CORNER, LEFT_RIGHT_PARALLEL and AUTO, while other annotation types use LEFTMIDDLE, BASELEFT or ATTACH_RIGHT. The names often don't match the frame point they select, so it is hard to tell which anchor a caller is asking for. We want one shared, descriptive set of attach-position names used by every annotation type, including this one. The annotation's behaviour must not change: each position should still pick the same stub start, store the same anchor number, and offer the same candidate points.

Right now this switch on leaderposition uses the old long-form members. Eight of them each set m_bStublineStartPnt to a fixed frame point and store a FrameAnchorPointNumber from 1 to 8. For example, the left-top-corner member stores 1, the left-middle member uses LeftTop and stores 2, and the "RIGHT" member uses LeftBottom and stores 8. Four more members fill FrameAnchorPointsList with candidates. Left-right parallel adds Right and RightBottom. Middle-all-sides and vertical share a case that adds Corner1Copy, Bottom and a third point. Horizontal adds Top, LeftTop and RightTop. Finally, AUTO reuses an anchor number that was stored earlier.

The old names are the problem, not the logic. "LEFT_MIDDLE" stores anchor 2, and "RIGHT" stores anchor 8 with LeftBottom as its point. Nobody reading the code can connect these names to a position on the frame. The neighbouring annotation types each have their own vocabulary for the same concept, and those files are moving to a single shared set of names. This switch has to follow, or it will not compile once the old members are gone.

I will keep every case body exactly as it is and change only the labels. The new label for each case is chosen by the anchor number that case already stores, going 1 through 8: TOP_LEFT, TOP_CENTER, TOP_RIGHT, MIDDLE_LEFT, MIDDLE_RIGHT, BOTTOM_LEFT, BOTTOM_CENTER, BOTTOM_RIGHT. The candidate-list cases become MIDDLE_CLOSEST_SIDE for left-right parallel, BELOW_BOTTOM_LINE_CLOSEST_SIDE and BOTTOM_CLOSEST_SIDE for the shared bottom-edge case, and TOP_CLOSEST_SIDE for horizontal. AUTO becomes SPECIFIED_ANCHOR_POINT, which fits, because that case works from a stored anchor number. I could have renamed by reading each old name literally, for example turning RIGHT_MIDDLE into MIDDLE_RIGHT. I am not doing that, because I don't trust the old names to describe the points, and the anchor numbers are what get persisted and reused.

One point I still need to confirm is how the new members line up with the old ones underneath. If stored annotations or interop values depend on the enum's integers, each new label has to sit in the same slot as the old member it replaces. Otherwise files saved earlier will resolve to a different case. I need to check the shared enum definition for this. There are also gaps to check: MIDDLE_CENTER appears in another annotation type but has no case here, and I should confirm that falling through to no case is what this annotation already did for the equivalent old value. The labels must also stay distinct within this switch, and they do, so there are no duplicate case errors.

Beyond this file, every other switch on the attach position has to move over in the same change, and any code that sets enumAttachPosition by name needs to be checked too. The comments here still talk about left-right parallel, middle-all-sides, vertical, horizontal and auto. They will need a look so they match the new labels.

A test should check, for each attach value this switch handles, the resulting m_bStublineStartPnt and FrameAnchorPointNumber. For the closest-side values it should check the exact contents and order of FrameAnchorPointsList. For SPECIFIED_ANCHOR_POINT it should confirm that a previously stored anchor number is kept. Running the same cases before and after the rename should give identical results.